The spike gate tool in the level editor cannot really be used. It has no toolbar button. Clicking an existing gate picks its next pattern from the tool's stored pattern, not from the gate's own. Dragging a gate always snaps it back on release. Delete does nothing.

Gates should be placed across a row. Clicking a gate should step through its own patterns. A drag should move the gate by the rows dragged, if that spot is free. Delete should remove the selected gate. The tool should also appear in the toolbar. Without this, gates can't be authored like the other hazards.

Right now SpikesGateTool is written against APIs the other editor tools have moved away from: WorldModel.Instance.GetGridEntityAt, AssetsTable.SpikesGate, an Entity with assignable Position and Pattern, and FlippedNS/FlippedWE. Awake builds a preview SpriteRenderer with an IsoComponent and a sibling "Real" object. Its behaviour is also wrong. OnGridClick sets an existing gate's pattern to (pattern + 1) modulo the pattern count, so every click lands on the same value instead of advancing. OnGridDragEnd writes grabPosition back on purpose, so a drag never moves anything. OnDelete is empty.

I'll rebuild the tool on the same helpers the newer tools probably use: Find, Place, Modify and Delete. The ID becomes (int)EntityID.SpikesGate.

A gate spans the run, so its identity is the row. Placement goes to (0, position.y), and only when EntitiesHandler.Instance.GetEntityAtCell(MapLayer.Surface, (0, y)) is empty. A click on an occupied row that is not a gate then does nothing. A click on a gate reads its current pattern from PackFlexData()[0] and adds one. It wraps by the length of the SpikesGatePattern enum and goes through Modify with a zero offset, so it is recorded as a modify action. New gates just take the tool's stored pattern. I'm dropping the auto-fill sequencing, since it was tied to the old settings path. After any click I set selectedEntity to Find(ID, position), which gives OnDelete something to remove.

For dragging, I could keep the old approach of poking coordinates on the entity. But that never went through the editor's action layer, and it relied on Position being a writable field. Instead the drag is purely visual. During OnGridDrag I set transform.position via MapLayer.Surface.ToWorldPosition with the row offset (to.y − grabPosition) and the EntitySO offset. On release I first put the transform back at its GridPosition, then call Modify with that same row offset. If Modify refuses because the target is taken, which I'd expect it to, the gate is already back where it was. Only y counts, because gates move along the run, and grabPosition is always recorded now rather than only for flipped gates.

Awake goes away. The preview and the "Real" object depend on AssetsTable and IsoComponent. As far as I can tell the other tools don't build their own previews, but I should confirm that. OnDelete null-checks, deletes, and clears the selection. Beyond this class, the tool needs wiring. The toolbar mapper should set ToolKit<SpikesGateTool>.Instance on a spikesGateButton, and the host setup should add "SpikesGate" to its tools list so the button object exists.

The test should pin down three things in the editor trace. A gate placed at (0, 16) starts at pattern [0]. A click produces a ModifyEntityAction that moves it to [1]. After a drag it shows up at (0, 15) with the later pattern [2], which proves it cycles from its own value and the drag sticks. On the game side, loading the level should produce a SpikesGate(Clone) at the matching world position. That confirms the serialized position and offset survive into play.